When a calculation supplement is converted into its extras form, its fifth parameter ends up holding the supplement's fifth day number instead of its fifth parameter value. Calculations that rely on that parameter get wrong input. The converted supplement should carry its own fifth parameter value.

In the mapping that `CalculationExtrasCargo.ParseFromExtraCargo` performs, `CalculationExtraParam5` is assigned from `retur.BerTillDagnr5`. The lines next to it map `BerTillParam1` and `BerTillParam2` to their matching parameter properties. This looks like a copy slip: the day number already goes to `CalculationExtraDayNr5`, so the fifth parameter should come from `BerTillParam5`. I'll change only that one assignment. I won't touch the neighbouring property names, which are consistent. Anything downstream that reads `CalculationExtraParam5` has probably been getting a day number, so those callers could use a look. They need no code change.

The regression test goes into the existing cargo test class. It builds a `CalculationExtraCargo` with different values for `BerTillDagnr5` and `BerTillParam5`, 3 and 7.5, so the test fails if the wrong field is copied. It then asserts that the parsed result's `CalculationExtraParam5` is 7.5. The test needs usings for `Calmeria.Cargo` and `Calmeria.Cargo.Beregning`.